After startup initializes telemetry, and again after plugins load, the code that follows can end up off the UI thread. That risks cross-thread failures when it opens the file or touches UI state, and when handlers react to PluginsLoaded. Continuations that follow telemetry initialization and plugin loading should resume on the UI context.

In the startup method, the telemetry step awaits InitializeTelemetryAsync with ConfigureAwait(false). Once that task completes asynchronously, the rest of the method runs on a thread-pool thread. The OpenFileAsync call comes next, and it probably touches UI-bound state. Its own ConfigureAwait(true) does not help, because that setting only decides where code resumes after OpenFileAsync finishes. The call itself has already started off the UI thread. The plugin loader has the same flaw: both LoadPluginsAsync awaits use ConfigureAwait(false), so PluginsLoaded.Raise likely fires on a worker thread, and subscribers that update UI would break.

I could marshal back with a dispatcher call at each site, but the simpler fix is ConfigureAwait(true) on these awaits. It keeps the captured context, matches the other awaits nearby, and puts the code back on the UI thread. The load order stays as it is: test cell plugins first, then export plugins, then the event. A test should check that the PluginsLoaded handlers and the file-opening step run on the UI thread.